The data provider sources carry clutter that hurts readability. Each file is wrapped in a misspelled "No Dependancy" region that says nothing useful, and the provider registry's store path has a cast that adds nothing. Tidy these up without changing behaviour.

The registry holds one provider instance per concrete type, keyed by DataProviderType, and mSyncLock guards it except on reads through GetProvider. When it stores an instance, it casts provider to BaseDataProvider inside the lock. That value is probably already typed as BaseDataProvider or a subclass, so the cast is noise, and it suggests a conversion that does not happen. Separately, every provider file wraps its whole namespace body in a "#region No Dependancy" block. The label is misspelled, tells a reader nothing, and hides the structure of the file when folded.

I drop the cast and keep the assignment and its lock as they are. I also remove the region markers here and in the sibling provider files, along with similar readability fixes there. Before I remove the cast, I need to confirm that provider's declared type converts implicitly to the dictionary's value type. If it is a wider type, the cast is doing real work and has to stay. A test should pin down that registering a provider stores it under its type key and that GetProvider returns that same instance afterwards.